In this activity, several local variables have throwaway or numbered names. `tempt` holds the "halfTime" extra, and the Intents built to return a status to RealEstate are called `intent1` and `intent3`. These names say nothing about what the variables hold and hint at a numbering scheme that doesn't exist. Readers trip over them when they trace how the half-time value is read and how results go back. I'd like them renamed to describe their purpose, with behaviour exactly unchanged.

When OnCreate runs, it reads the "halfTime" string extra into `tempt` and parses it with int.Parse into `halfTime` when it isn't empty. Later, in the reader-handling branches, a local `intent1` is built for RealEstate. The code puts the `status` extra on it, passes it to SetResult(Result.Ok, ...) and calls Finish. This happens once where status becomes "Ready" and once in the else branch. `cancelButton_Click` does the same thing with `intent3`, clearing `status` after building it. The numbers carry no meaning, and `tempt` looks like a typo of "temp".

I'll rename `tempt` to `halfTimeText`, so it's clear this is the raw text form of `halfTime`. Each of the Intent locals becomes plain `intent`, because each one is the only Intent in its own block or method. The two `intent1` declarations already sit in separate sibling branches, so reusing one name there was legal before and stays legal. In `cancelButton_Click`, `intent` is the only local of that kind. I still need to check that no enclosing scope in the reader-handling section already declares an `intent`, because C# forbids a nested local from shadowing one in an outer block. The compiler would catch that.

Nothing outside the method bodies changes. The extra keys "halfTime" and "status", the RealEstate target and the Result.Ok code all stay the same, so callers receiving the result see nothing different. No test is really needed beyond a build. If one exists, it should confirm that cancelling returns an empty status, that the success path returns "Ready", and that a numeric halfTime extra is still parsed.